The test suite has two separate definitions of "die from the title and reach the game-over menu". One is a step array in the gift tests that the prize and persistence tests borrow. The other is a private helper in the menu tests with different steps and a different final wait. The two can drift apart, and borrowing another class's field is awkward. I want one shared way for any test to reach the game-over menu, so every test dies the same way.

Right now GiftTests has an internal static readonly string array Die, which is "tap", "wait 1", four "swipe left", "wait 4". The prize tests and the persistence test pass it to run.Do by reaching across into GiftTests. MenuTests has its own static Die(GameRun) that skips the "wait 1" and ends with "wait 6". Its comment says the game-over menu appears 3 s after the player leaves the lanes. So the same scenario has two timings, and a change to one does not reach the other. Since every test already goes through a GameRun, that is the natural home for the shared step. I'll make it an instance method run.Die() that returns the status string, so call sites read the same as run.Do. A static array in some neutral class would still force callers to write run.Do(X.Die).

For the steps I keep the gift version's "tap", "wait 1" and the four left swipes. For the final wait I pick 5 s, between the old 4 and 6. That still covers the 3 s delay the menu comment mentions with room to spare, and with the "wait 1" it keeps the menu tests' total wait at 6 s. The risk is the tests that used the shorter 4 s and now wait slightly longer. The free-gift countdown check expects "Free Gift in 3m" after the notification is scheduled, and one extra second should not cross a minute boundary. Every caller in the gift, menu, prize and persistence tests moves to run.Die(). The existing assertions on freeGiftMenu, reviewPanel, state=DEAD and the prize menus then check that the single sequence reaches the game-over menu in the gift, menu and prize tests.